The AdMob integration carries misspelled identifiers. The private `AdRequest` field in the interstitial/rewarded ad code and in the banner block `AdBlockAdmob` is spelled `_adRequst`. The banner's load handler reads `Module.CurentBlockType`. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want the names spelled correctly (`_adRequest`, `CurrentBlockType`) everywhere they appear. This is purely a naming cleanup: how ads are built, loaded, shown and reloaded must not change at all.

Today, when this class starts up, it builds one `AdRequest` with the "game" keyword and child-directed treatment turned off, and stores it in `_adRequst`. That same object is reused for every load. The interstitial loads once at setup. It reloads in its `OnAdClosed` handler. It also reloads right after `Show()` in the show method. The rewarded video loads at setup and reloads from both `HandleRewardBasedVideoRewarded` and `HandleRewardBasedVideoClosed`. `AdBlockAdmob` keeps its own `_adRequst` field with the same builder chain and passes it to `_bannerView.LoadAd` in two places. The only problem is the spelling. The field is private, so renaming it touches nothing outside each class.

I'm going to rename each field in place instead of pulling the request-building into a shared helper. The builder call is duplicated across both classes, which hints at a shared helper, but combining them would be a behavioural refactor and goes beyond a typo fix. Every reference in each class has to be renamed together so that none is left pointing at a name that no longer exists. Otherwise the build breaks. `CurentBlockType` is different: it is a member of `AdModule`, so renaming it means changing its declaration and every caller. Some of those are probably in other files I still need to go through. A project-wide search for `CurentBlockType` and `_adRequst` should return nothing once I'm done.

Edge cases are minimal because no logic changes. The condition `Module.MustShow && Module.CurrentBlockType == AdModule.BlockType.Ad` stays identical apart from the name. If a scene, prefab or serialized data refers to `CurentBlockType` by name, that needs a look. Tests have little to pin down beyond the project compiling. At most, a test could check that the banner still shows on load only when `MustShow` is set and the current block type is `Ad`.